Resetting settings to defaults in UnlockController no longer builds, because the device quality's default-video-recording setting is no longer a plain true/false value. Defaults should again store 1 for video recording when the device quality says it is on, and 0 otherwise.

When defaults are restored, the controller writes CONST.KEY_VIDEO_RECORD from CONST.GetDeviceQuality(false).HasDefaultKamcordOn and uses it directly as the condition of a ternary. HasDefaultKamcordOn now appears to be a ToggleValue rather than a bool, so that condition no longer compiles, or at best no longer says what we mean. The fix is to compare explicitly against ToggleValue.ON and keep the 1/0 mapping that the rest of the preferences code expects.

I compare against ON rather than checking for "not OFF" on purpose. If ToggleValue has any value besides ON and OFF, such as an unset or default state, it should fall back to recording off, and the explicit comparison does that. Other places that read HasDefaultKamcordOn probably need the same fix, so I'll search for them. A test should check that a quality profile set to ON stores 1 and any other value stores 0.